The customizable logic dialogs (start/stop, startup, and model of the project) are built with their own private helper. They don't look or behave like the rest of the application's dialogs, which are moving to one shared layout. The start/stop dialog is the worst case. It has only Start and Stop buttons at default size, no Cancel button, and Escape does nothing. These dialogs should share the common dialog frame and OK/Cancel layout and open centered on their parent. The start/stop dialog should get a Cancel button that matches the standard buttons and closes on Escape.

Today all three customizable logic dialogs call CustomizableLogicFunc.MakeDialog with a title, a client size, and a boolean. The startup and inverter-select dialogs pass true, which probably makes the helper add OK/Cancel. The start/stop dialog passes false, so its only buttons are Start and Stop. Those use default button sizes at (90, 75) and (175, 75), and no CancelButton is assigned. Meanwhile other dialogs in the project (Add-ins, communication settings, initial data, destination, the trace settings) are dropping their hand-built OK/Cancel blocks in favour of Common.MakeDialog plus Common.AddOkCancel. That leaves this file as the odd one out.

For the startup and inverter-select dialogs I replace the call with Common.MakeDialog followed by Common.AddOkCancel, in that order. AddOkCancel most likely places the buttons from ClientSize, so the frame must exist first. I also set StartPosition to CenterParent explicitly. The start/stop dialog is different. It has no "accept" action, because Start and Stop just call SetRun and leave the dialog open. AddOkCancel would introduce a meaningless OK, so I use only Common.MakeDialog there. I add a Cancel button myself with DialogResult.Cancel and make it the form's CancelButton, so Escape closes the dialog. I deliberately leave AcceptButton unset so Enter does not trigger Start or Stop.

To match the shared look, all three buttons become 80×26 in one row at y=72. They sit at x=96, 182 and 268 with 6 px gaps. In a 360-wide client that leaves a 12 px right margin, the same placement the destination dialog's Cancel had at that width. The client size stays 360×110, and 72+26 fits inside it. The combo box and the state label keep their existing positions. After this, CustomizableLogicFunc.MakeDialog may have no callers left. I still need to check the rest of the project before removing it.

A test should pin down several things on the start/stop dialog. Pressing Escape or clicking Cancel closes it with DialogResult.Cancel. Start and Stop still call SetRun(1) and SetRun(0) without closing. The startup and inverter-select dialogs should still offer OK and Cancel with the expected DialogResult values. All three should open centered on their owner with the titles unchanged.